When I add a new document type in the document-type settings and give it an application, the application link is not saved. It only works for types that already exist. Also, if adding the type or saving its link fails, an error message appears, but the save is still reported as successful. Separately, the email default document type selector ignores a saved default when it is the first entry in the list, and picks the "Email" type instead. New types should keep their application. Failures should be reported as failures. A saved default should always be honoured, whatever its position.

In the save loop, a row marked as new is created through CreateDocumentType, which returns the key the database assigns. That key is then handed to SaveDocumentTypeApplicationMapping. The method walks _dsDocTypeApplication.ApplicationType and compares each appRow.DocumentTypeId with docTypeId.ToInt(). The local link rows for a type that has just been created still carry the type's local id, not the database key, so for new types the comparison probably never matches and the link is silently skipped. I'll give the method both values: the local id, row.id, to find the link row, and the BePrimaryKey to write under. Rewriting the local rows to the new key before the call would be an alternative, but it mutates the data set in the middle of the loop. Passing both values is smaller and keeps the lookup and the write separate. The existing-type branch needs the extra argument too. There I pass row.id alongside appId, which I expect refers to the same type. I should confirm that, so that behaviour for existing types does not shift.

Both catch blocks around creation and mapping show an error and break, but they leave boResult as it was, so the caller probably treats the save as successful. I'll set boResult to false before each break. The loop still stops at the first failure, as it does today.

In PopulateEmailDocumentTypes, id starts at 0, and 0 doubles as the "no saved default" marker. A saved default at index 0 is therefore indistinguishable from none, and it gets overridden by the "Email" entry whenever emailDefaultID is greater than 0. I'll initialise id to -1 and test id < 0. The fallback then applies only when nothing was found. emailDefaultID starts at 0, so with no saved default and no "Email" type, the first entry gets selected. Dropping the emailDefaultID > 0 condition is intentional, since it means an index is always assigned, including 0.

Tests should pin down several things. Creating a type with an application should write a link keyed by the new database id. A mapping or creation failure should make the method return false. A saved default at index 0 should stay selected. With no saved default, "Email" should be chosen if it exists, and otherwise index 0.